When several projects are validated together, the returned error count reflects only the last project validated. Errors found in earlier projects are not counted. The count should be the total of all messages reported across every selected project, so callers see the true result.

Today the loop over selectedProjects calls ValidateProject for each project, then returns errorListObserver.Count after ShowErrorList. The existing comment admits the problem: each project's validation clears the observer first, so the final count covers only the last project. If an earlier project had errors and the last one was clean, the caller gets zero. I could stop clearing the observer between projects, but that clearing is probably deliberate inside ValidateProject and may affect what the error list shows. The simpler fix is to keep a running total and add errorListObserver.Count right after each ValidateProject call, before the next project clears it.

The withDetailValidation behaviour stays as it is. Projects after one with project-level errors still get only project-level checks. The comment above the return should be reworded to describe the sum. A test should validate at least two projects where an earlier one has errors and the last has none, and check that the returned total includes the earlier errors.